The UI tests need to answer a folder-picker dialog with a chosen folder under Mono/Xvfb, the way they already answer message boxes. The report's PDF export asks for a destination folder. Without this, the end-to-end test of the MS report cannot run unattended.

The Janelas test helper can already wait for a form of a given type with Quando, read private fields with Campo, and answer message boxes with ResponderTodas. Nothing answers a FolderBrowserDialog. The extended LaudoMSTests goes on to Consultar Laudo and exports a PDF into a fresh folder, and that export probably opens a folder picker. Under Mono, FolderBrowserDialog is not a native dialog. It is shown through an inner form whose type name is "DialogForm", and that form keeps its dialog in a field called "owner".

So I hook Quando<Form> with a predicate on that type name. When the form appears, I read "owner" through Campo, cast it to FolderBrowserDialog, set SelectedPath to the folder, and close the form by setting DialogResult to OK. I match on the name because the type is internal to Mono.

Other CommonDialogs, such as the file dialogs, may also use a DialogForm. The cast would then throw, so this helper is only for an upcoming folder dialog. The test should assert that the PDF lands in the chosen folder.